Turning music off in the sound settings only silences the melody, so the bass and drum tracks keep playing. Players who switch music off expect silence from all music, and turning it back on should bring every track back at the normal volume.

The method in SoundController branches on isMusicOn. When it is true, it sets only gameController.audioMusicMelody's AudioSource volume to audioMusicOnVolume; when it is false, it sets only that source to 0.0f. A comment says bass and drums are meant to keep their volume, but that is not what players expect from the toggle. The music is layered across three sources, and audioMusicBass and audioMusicDrums are never touched here. I will apply the same volume to all three sources in both branches and drop the misleading comment. Using the shared audioMusicOnVolume keeps the three layers balanced as they were.

I'd rather set volume than stop or pause the sources, because the tracks probably have to stay in sync. A zero volume keeps them running together. The edge case I still need to check is whether anything else writes to the bass or drums volume, for example fading layers in by game state, since this toggle would then overwrite it. A test should switch music off and check that all three AudioSources read 0, then switch it on and check that each equals audioMusicOnVolume.